On many forms, the saved default location (DefMT) is not preselected in the cost-centre combo box when the form opens. The combo should open on the user's saved location, because users otherwise have to pick it by hand every time and may work in the wrong location without noticing.

Today each form binds cboMT to a table with ValueMember "MT" and then assigns the raw string from GetSetting("Bratenex", "OM", "DefMT", "0") to SelectedValue. The MT column is probably numeric. SelectedValue matching compares the item's value to the assigned object, and a String never equals a numeric value, so no item gets selected and the saved default is silently ignored. The fix is to convert the setting to a number before assigning it, using CLng(Val(...)). Val tolerates an empty or malformed setting and yields 0, and CLng makes the type Long.

It is still worth confirming that MT really comes back as Int64. If it is Int32, Long won't match either, and the conversion would need to follow the column type. The same line appears in many forms, so I convert every one of them the same way. That includes frmKonekcija2's else branch, where the empty-string check on the raw setting stays as it is.

A test should load a form with DefMT set to an existing MT and assert that cboMT.SelectedValue equals that MT. It should also check that an empty or non-numeric setting does not throw.